The code that fills a combo box from a QRCTCheckedListBox is copied in two places: once for top-level controls and once for controls nested inside a container's canvas. Both copies loop over the CFtmCheckedListItem entries and wrap each in a CheckBox, with IsChecked, Content and Tag set from the item. The copies have already drifted apart, since only one carries the comment explaining Tag. I want a single definition of this wrapping, so both paths stay identical and any later fix lands in one spot. What the user sees should not change.

Right now the top-level control path and the nested subControl path each build their own ArrayList. For every CFtmCheckedListItem in the checked list's Items, each path creates a CheckBox and sets IsChecked from itemChecked, Content from itemName and Tag from itemValue, then assigns the list to combo.ItemsSource. The two loops do exactly the same thing. The only difference is the explanatory comment about Tag holding the value apart from the displayed name. This kind of drift will eventually reach the logic itself, for example if one path gains a handler or a new property and the other does not.

I'll pull the loop into one private static method that takes the QRCTCheckedListBox and returns the ArrayList. Both call sites then become a single assignment to combo.ItemsSource. It can be static because it reads nothing from the instance. It only builds fresh CheckBox objects. I'll keep ArrayList as the return type instead of switching to a generic list. Other code probably reads ItemsSource back and expects CheckBox elements, and I don't want to change that contract here. The Tag comment moves into the shared method, so both paths now have it. The nested path keeps its short note that items are wrapped as in the top-level list. Each call still gets a new list with new CheckBox instances, so no controls are shared between combos. An empty Items collection still produces an empty list.

Nothing else in the file needs to change. The label setup and the ctrlTable registration around each site stay as they are. A test should build a checked list with a mix of checked and unchecked items whose names differ from their values. It should run both the top-level and the nested construction and check that each combo's items are CheckBoxes in the original order, with matching IsChecked, Content and Tag. It should also check that an empty list yields empty ItemsSource.